In StickmanSkeletonUtils, the GetConvertionInfo helper takes a parameter named `spcig`. That name is an opaque abbreviation and makes the lookup hard to read. Give it a descriptive name so the helper's intent is clear at a glance. Behaviour must not change at all.

GetConvertionInfo takes a StickmanPoseConvertionInfoGroup named `spcig` and a limb name. It returns the first entry in the group's convertionInfos whose limbName matches, using Find with ordinal `==` equality. That differs from the nearby index lookup, which ignores case, but I am not touching that behaviour. The only issue is readability. `spcig` looks like initials of the type name and tells a reader nothing, so I will rename it to `convertionGroup`. I am keeping the existing "Convertion" spelling so the name matches the type and the method.

This is a local parameter rename, so the method body changes and the signature's types do not. C# callers could be affected only if they pass the argument by name. I should search for `spcig:` before finishing, though positional calls probably are the norm. No new test is needed. The existing behaviour of the lookup, including returning null when no limb matches, stays exactly as it is.